The serialization block that builds the lot-submission XML is hard to read. The stream is held in a variable named `l`, which looks like the digit 1, and the serializer is named `s`. These names should become clear, with no change in behaviour, so the code is easier to maintain.

Today the code creates a MemoryStream with an initial capacity of 512000 and stores it in `l`. An XmlSerializer for `nfse_webiss_elre.xsd.EnviarLoteRpsEnvio`, stored in `s`, writes `novolote` into that stream. The stream is rewound and its bytes are read into `aRetorno`, which is then decoded as UTF-8 into `xmlEnvio` and logged. The logic is fine, but `l` is easily confused with `1` in expressions like `(int)l.Length`, and calling the serializer `s` reads as if it were the stream. I will rename the stream to `s` and the serializer to `xs`.

This is a pure rename inside one method. I am not touching the capacity, the seek, the read or the encoding. Both names are local, so I only need to check that nothing else in this scope already declares `s` or `xs`. A quick check that `xmlEnvio` comes out the same for a sample lot is enough. I am leaving the lack of disposal and the unchecked `Read` return value for a separate change.